The parameter view's "upload configuration from drive" flow no longer builds against the current UI framework. The confirmation prompt, the loading indicator and the error-list calls still use enum values that the framework no longer provides. The surrounding device and function code is being moved to the same API at the same time. I want this flow to compile again and behave as before:
- The prompt should still default to No.
- The UI should show as busy while the upload runs and be released afterwards, whether the upload succeeds or fails.
- Failures and "not supported" cases should still be listed and the error list brought into view.

Today the upload handler asks for confirmation with ButtonType.DefaultNo. Before starting the background worker it sets LoadState.ProcessingAndBlockingUI. When the worker finishes it sets LoadState.Processed. On failure, and in the branch where upload is not supported, it adds an ErrorListItem and calls ShowLayout(ErrorListType.Error). None of these members exist in the framework any more. The related code being updated alongside uses LoadState.LoadBegin and LoadState.LoadComplete, and ShowLayout(ErrorListType.Main) for every error-list display. So the fix is to map each old value onto its current counterpart rather than change any logic.

The mapping I intend is DefaultNo to ButtonType.No, ProcessingAndBlockingUI to LoadState.Processing, Processed to LoadState.LoadComplete, and Error to ErrorListType.Main. Main is the single error-list layout now, and the sibling code already uses it for warnings. LoadComplete matches how the other upload handler hides its progress. Two of these need a check against the framework before I rely on them. The comment says the prompt's default button is No, so I need to confirm that ButtonType.No really makes No the default. I also need to confirm that LoadState.Processing still blocks the UI. If it does not, the comment about blocking before the worker starts becomes wrong.

The control flow stays the same. The completion state is still set once, at the end of the worker delegate, after the failure branch. That keeps the release reachable on both success and failure, which is the invariant the comment insists on. An exception thrown inside the upload would still skip it, and I am not changing that here. A test should cover three things. First, answering Yes moves the load state to busy and then to complete in both the success and failure cases. Second, a failed upload adds one error item and shows the Main layout. Third, the not-supported branch does the same without starting a worker.